In the main menu, clicking the instructions button opens the help screen, but the main menu buttons stay drawn and clickable underneath it. Help should behave like the quit prompt: while it is open, the main buttons should be hidden and inactive, so clicks can't fall through to them.

In the menu's OnGUI, the panel and main buttons are drawn only while `ismenu` is true. The quit prompt already clears that flag when it opens, which is why it never overlaps the buttons. The instruction button, though, only sets `help=true` and leaves `ismenu` untouched. Both are probably drawn in the same frame, so the help content sits on top of live buttons. The fix that matches the quit prompt is to also set `ismenu=false` when help opens, and to widen the comment to say this. Wrapping the buttons in an extra `!help` check would also work, but keeping one flag that decides whether the main buttons draw is simpler.

The other half is closing help. Whatever closes it now probably only resets `help`. It must also set `ismenu` back to true, or the player is left with no buttons. That code is elsewhere and still needs a look. A test should open help, check the main buttons are gone, close help, and check they come back.